The method we use to look up localized UI text has an unreadable name, and it is called from many places: the icon picker's filter radio buttons, search placeholder, shuffle button and hint labels, plus dialogs, the export window and the settings window. The name tells nobody what the call does, so every screen that shows translated text is harder to read, review and extend. I'd like the lookup to have one clear, conventional name at every call site. What each screen shows must not change in any way.

In the icon picker popup, every user-facing string goes through Res._x____x_x______x_______x, called with a Decode(...) pair, the integer 0 and false. This covers the labels of the folder, search, suggested, random and recent radio buttons, the search box placeholder, the shuffle button caption, and the hint label text that changes in the filter-switch handler for the search, suggested, random and recent cases. The call does its job, but its name says nothing. A reader has to work out from context that it turns a key into display text, and that cost comes back at every call site.

The same lookup is reached under other unclear names elsewhere. One dialog calls a bare __x_xxx___x_x_x_x____. The export window calls it through a qualified chain ending in __x_x_xx__x_x_xx___xx_xx. The settings window uses the same long name as the popup. They all appear to be the same localization entry point, or its overloads. The dialog passes either (key, 0, false) or (key, string[]) for substitution. So I plan to give the whole family a single readable name, GetText, and update every caller together.

I could leave the old name in place and add a readable wrapper that forwards to it. That would add a layer of indirection and leave two names for one operation, which makes things worse. A plain rename keeps the one method with the name it should have. Arguments, receiver and return type stay exactly as they are, so behaviour is unchanged by construction. Every Decode(...) argument, the 0 and the false stay as they are. So do the empty Decode("", "") keys, such as the recent radio label and the search-mode hint text. Only the method name at each call site changes.

There are edge cases to watch. The string[] overload must be renamed together with the (string, int, bool) overload, or the dialog's Title and label expressions will stop resolving. Before renaming, I still need to check that none of the affected classes already has a member called GetText with a matching signature. The dialog calls the method unqualified, so it probably inherits or defines it, and a clash there would either fail to compile or quietly bind to the wrong method. The icon picker derives from a base type with an unclear name. I want to confirm that nothing on that base type shadows Res.GetText.

This touches more than this file. The dialog file, the export window, the settings window and other files that call the lookup all move at the same time. A partial rename breaks the build, so the compiler is the main safety net. I'll also search for any reflection- or string-based reference to the old names, which the compiler would not catch.

For tests, the key point is that the text is unchanged. A focused test can resolve a few of the keys used here through GetText and compare the results with what the lookup returned before the rename. It should cover both the (key, 0, false) form and the string[] substitution form. A simple UI check that the popup's radio labels, placeholder and hint texts still show correctly in each filter mode would cover the icon picker itself.